On the cross message class, the presence setters for id, charid, battleid, copyid and enternow do nothing useful. Setting one to true on an unset field does not mark it present, and setting it to false on an assigned field does not clear it. So callers cannot control which optional fields get serialized. Each setter should toggle presence as its own comment describes.

Each of these setters computes a guard as value != (field == null) and only acts when the guard is true. Working through the cases, the guard is false for exactly the two transitions that matter. Setting true on a null field gives true != true. Setting false on an assigned field gives false != false. It is true only for the no-op cases, where the field already matches, and those either re-store the current value or write null over null. So presence can never actually change. The comment on the id setter already states the intent: act only on a change of state, with true on an unset field storing the default and false dropping the value. Flipping the comparison to == makes the guard fire exactly on those changes.

I am keeping the guarded shape rather than rewriting each setter as a plain conditional assignment. That keeps it consistent with the comments and the other members. When enabling, the stored value comes from the public getter, probably the default when unset; for enternow the comment says that is false, and the getters still need a look to confirm this. A test should cover a fresh object set to Specified true, which should report present with the default value. It should also cover an assigned field set to false, which should come back unset, and repeated calls in the same direction, which should leave state unchanged.